The legacy views tests leave the machine in a different state than they found them. Opening a practice rewrites the credential file and the recent-practices list in the shared Welnenix INI, but only the minimized-ribbon test puts those files back, so every other test in the class leaks its practice into later runs. That minimized-ribbon test, which starts a second copy of the application, is also fragile. It can start from the wrong folder, mistake a window that is not on screen for the new copy's main window, and leave that process running when an assertion fails. These tests should restore what they touch and clean up after themselves.

Today only MinimizedRibbonIsRestoredOnTheNextStart snapshots the credential UDL file and the Welnenix.ini under common application data, and writes them back in its finally block. The class constructor, though, calls PracticeTests.CreateAndOpenPractice for every test, and opening a practice is what rewrites those files. So every other test in LegacyViewsTests changes the credentials and the recent-practices list and never undoes it. The snapshot belongs at the same level as the thing that causes the change. I am moving it into the constructor, before the practice is created, and doing the restore in Dispose after ClosePractice. Closing the practice probably touches the INI too, so restoring after it is the right order. The logic stays the same: if a file was absent it gets deleted, otherwise its original bytes go back. The per-test copy in the ribbon test then goes away. That test keeps only its registry RibbonMinimized restore.

The child process's working directory comes from Assembly.Location of WelnenixMainForm. When the test runner shadow-copies assemblies, Location points into the shadow folder, and Welnenix.exe and its configuration are probably not next to it. "mono Welnenix.exe" would then fail or find the wrong files. Taking the directory from the CodeBase URI gives the folder the assembly was originally found in, before any shadow copy, which is where the executable lives.

CloseOtherMainWindow walks the root window's children and accepts any window other than our own frame whose name is "Welnenix " plus the version. That includes windows that exist but are not viewable. The shell's main form is hidden in Dispose, and there may be other withdrawn or unmapped windows with the same title, for example from an earlier test or from the new process before it shows itself. Any of these can satisfy the wait loop early, or get the WM_DELETE_WINDOW message instead of the real one. I am narrowing the match to windows whose map_state is IsViewable (2), read through XGetWindowAttributes. Rather than declaring the full XWindowAttributes struct, I pass a generous 256-byte buffer and read map_state at offset 92. That offset assumes the 64-bit layout, where pointer-sized and long fields are 8 bytes. That holds for the mono runs this targets, but it should be noted in a comment, since a 32-bit build would read the wrong field. I also make the return value of XGetWindowAttributes part of the condition, so a window that vanishes mid-walk does not count.

The second process is only disposed, never killed. If the window never shows up, or the close assertion or WaitForExit fails, mono keeps running, holding the database and possibly writing the registry store later. I am wrapping the wait, close and exit checks in a try with a finally that kills the process if it has not exited. The assertions still report the failure, but nothing is left behind.

One edge case is that Dispose does not run when the constructor's practice creation fails partway. Dispose runs only if the constructor completed, so taking the snapshot first is what matters: if the snapshot succeeds, the later restore has valid data. Another is that deleting a file that was absent is harmless if a test never created it.

To test this, running the whole class twice in a row should leave the UDL file and the INI byte-identical to their state before the run. The ribbon test should still see the store written after start with RibbonMinimized True. It should also pass with the shell's hidden main window present, and it should leave no mono process behind, whether it passes or fails.